In the rift window's team tab, the invite list is split into groups. Today the friends group lists online friends and the guild group refuses a role with no guild. The recent contacts group, the third tab, does not yet show the players the role has privately written to. It should list them, so a player can invite someone they just chatted with into the rift team.

The test for the rift team's invite list already covers two of its groups. Tapping group "0" lists the two online friends, and each gets invited. Tapping group "1" without a guild sets labelNoHero to "您还没有公会" and sends no request. Group "2", recent contacts, is where I'd expect people the role has recently sent private chat to. The list's data probably has to come from whatever records private chat targets, and that record likely needs to be filled when SendChatMessage goes out on ChatChannel.Private. Where exactly the contact list is kept and fed to the rift group view still needs a look across the social and chat code.

For the test, I'll have the logged-in role send one private NormalChat message to c right after JoinGame, before the rift window opens. That makes c the only recent contact. Then I'll tap group "2" and wait until m_wrap.GetDataLength() is exactly 1, so that duplicates or stale entries would fail the check. Last, I'll assert that the single HKHeroItem's model.heroName is "丙". Using RunUntil covers the case where the contact list only fills after a server round trip.